The Guardian service fixture writes a PrClientConfig.xml that gives every timeout, the ping timeout included, a value of 10. Each logged-in processor has an idle timer that reads with the ping timeout. That read can run on a thread where another read is already in progress, so a long ping timeout holds up unrelated tests. The fixture needs a short ping timeout so these idle reads finish quickly.

Right now the fixture builds a list of timeout names, Ping among them, and writes each as a Timeout element with the value 10 inside TIMEOUTSANDATTEMPTS. From how the other test setups are being handled, I gather that a logged-in processor's idle timer fires on whichever thread pumps messages and nests its read inside any read already running there. A 10 on the ping read can therefore stall whatever test happens to be running on that thread. I'll drop Ping from the shared list and write a separate PingTimeout element with the value 1, placed after BarCodeInterval. I'd rather not lower every timeout. Connect, Login, AuthTransaction and the rest still need room to reach the local switch, and only the idle ping is meant to be short.

The same config pattern appears in the client tests, the PayRouter tests, the PrClient jobs tests and the till helper, so each of them gets the same short PingTimeout. I need to check that nothing depends on Ping still being in the generated list, and that the config reader takes the element no matter where it sits in the section. A useful test would log a processor in, leave it idle, and check that a following operation isn't delayed by the length of the ping read.